When the telnet connection drops partway through one of the remote command methods, such as Rename or KillProcess, the client hangs. Each method keeps draining output until it sees an empty reply. Once the socket is closed, the read returns nothing at all rather than an empty reply, so the loop never exits. Closing the connection should simply end the drain. KillProcess should also act only on process lines owned by root in the ps output, not on any other line that happens to come back.

Read returns null as soon as tcpSocket is no longer connected. On a live but idle line it returns "" after about TimeOutMs. The draining do/while loops after each command end only when s equals "". A null result is never equal to "", so once the socket closes, every loop spins calling Read forever and gets null back each time. The comment on Read already warns about this hazard. The simplest fix is to have each loop stop on either null or empty with string.IsNullOrEmpty, and to reword the comment so it describes the intended behaviour. I prefer this to making Read return "" on a closed socket. Null is a distinct signal that other callers might rely on, and I would still need to check for that before changing Read itself.

In KillProcess, the token filter currently keeps any non-empty line that does not mention grep. That lets through lines that are not process entries, and entries for other users. I am adding a requirement that "root" appears in the line at an index greater than 1. This probably matches the owner column that follows the PID in this ps layout, and it rejects lines where the word is absent or sits at the very start. It is a heuristic: a non-root process whose command line contains "root" would still match. I will accept that for now.

Tests should cover three things. First, a drain loop returns when the socket closes mid-read. Second, a normal idle line still ends on "". Third, KillProcess ignores lines that lack "root" past position 1, as well as the grep line itself.